The private image-scaling helper in the print command is named with a misspelling ("Strech" instead of "Stretch"). That makes the code harder to search and read. Correct the spelling at its definition and its call site without changing printing behaviour.

The print-page handler computes a scale ratio from the margin bounds and the image size, taking the smaller of the width and height ratios. It then calls StrechImage to build a scaled copy, disposes image_ and keeps the scaled copy. The only problem is the misspelled method name. Searching for "Stretch" will not find it, and it reads like a typo. I rename it to StretchImage. The method is private, so only references in this file can depend on it. The one call in the print handler is the only other place to update. A rename is the right scope here. I leave the existing truncation caveat alone, where a tiny ratio can produce a zero dimension that the Bitmap constructor rejects, because fixing it is a separate behavioural change.

No behaviour changes, so no new test is needed. The check is that the build still succeeds and that printing or preview still draws the image scaled the same way as before.